Two end-of-scene glitches need fixing. If a scene fade-out starts while the fade-in is still running, the screen does not reliably finish black: the fade can stop short or the fader object can end up hidden. Separately, when a match is won or lost, the end-of-match event is reported as handled before the victory or defeat window has appeared, so whatever comes next can run too early. Both break the end-of-game flow, and both need regression coverage.

I'm adding two regression tests for these cases. For the fader, I build a GameObject with an Image and a SceneFader, call FadeIn, let 10 frames pass, then call FadeOut and run 60 frames. The test asserts IsDoneFadingOut and that the object is still active. The probable cause is that the fade-in coroutine keeps running, or its end step deactivates the object, and overrides the fade-out. That still needs a look in SceneFader itself. The test deliberately interrupts the fade-in early, because a fade-out after a finished fade-in is the ordinary case and proves nothing. The 60 frames are meant to cover a full fade, but I should check the fade duration against the engine's frame step.

For end of match, a Theory runs both VictoryHandler and DefeatHandler. Each gets a Canvas and SoundManager.Instance.StartCoroutine as its coroutine runner, after Scene.Start. I pass a counting callback to Execute, then call Update and Engine.Step ten times. The callback must still not have fired. The point of the test is that completion is tied to the window being shown, not to the handler starting, so either handler firing on its first update fails. The new usings for Common, Common.Sound, Game.EventHandlers and UnityEngine.UI support these tests. Both tests live in the existing test class, beside its Frames helper.